When a Linux screen share stops on its own, the reported reason is inconsistent. A closed window or display, or a closed portal session, reads differently from an encoder end. Callers need one "source is gone" reason and one general failure reason to react reliably.

Right now the encode pull loop reports EncoderExited when the stream ends without _stopping being set. The bus handler for a vanished capture source reports SourceClosed. The portal session close elsewhere reports Unknown. These are three reasons for what is really two situations. Either the user's shared window or display went away, or the pipeline broke.

I'm collapsing the stop causes to match. Both the bus "source gone" path and the portal OnSessionClosed path will report SourceGone. The unexpected end of the pull loop will report Failure, and I'll update the comment above it to match. A caller-requested stop still raises nothing. RaiseStoppedOnce still ensures only one cause goes out, so a source-gone message that races the loop ending reports whichever arrives first. Other uses of the old enum values, and the window source-kind rename, still need a sweep. Tests should check that each path maps to the right cause and that a requested stop raises none.